The Check Point wizard page and the main wizard page each carry their own copy of the same plumbing: the shared step panels, the busy state that swaps in the progress panel, the UI-thread marshalling helpers, and a long run of view members that only pass values to and from those panels. Any fix to one copy has to be repeated by hand in the other, and the copies have already drifted in small ways. The two pages should share this code once, with no change in behaviour for either wizard.

Right now P1WizardPanel derives straight from UserControl and declares the start, full-option, interface, virtual-interface, route, VPN and status panels itself, along with pnlLongTask, pnlContent, lblTitle, btnBack, btnNext and an _isBusy flag. It has private OnUi helpers that Invoke onto the UI thread when InvokeRequired. It also has IsInLongtimeWorkingStatus, whose setter calls SetBusy to toggle pnlContent and pnlLongTask, start or stop the timer, and on the way out BeginInvoke OnOperationDone. MainWizardPanel contains the same fields, helpers and SetBusy almost line for line. The only visible difference is that its copy explains why OnOperationDone is deferred: so it runs after the presenter's completion handler, which may start the next phase itself.

The need is plain duplication. Both pages implement views the presenters call from worker threads, and the members doing nothing page-specific are repeated: the Update*Content forwarders, GetRouteList and GetVPNList, the two ShowErrorMessaage/ShowInfoMessaage notifications, the start-panel pass-throughs such as DiscardUnreferencedObj, SetSourceComment, RestrictedAddressMatch, VenderModel, FTModel and GaldaviaOSVer, the button-availability auto-properties, and getLongTimeTaskPanel. I want to put them in one abstract base, WizardPanelBase, that both pages inherit. The base owns the shared fields, keeps _isBusy, the buttons and the content/progress panels protected, and leaves the step panels internal so existing references keep working. SetBusy needs two page-specific hooks, so UpdateButtons and OnOperationDone become protected abstract. Each page then overrides its existing private methods rather than rewriting them.

I could instead pull out a helper object that both pages hold and delegate to, but the members here are mostly interface implementations of IP1WizardPanelView and IMainWizardPanelView. With delegation, every page would still need a one-line forwarder for each member, which keeps most of the repetition. A base class lets those members satisfy both interfaces directly. The pages already share their base type, UserControl, so moving them to a common subclass costs nothing structurally.

In P1WizardPanel a fair amount stays put. UpdateVDomContent stays empty, GetInterfaceList still calls pnlInterface through OnUi, which only works if OnUi is protected and pnlInterface is visible to the subclass. The Check Point-only members also stay: EnableCentralNATMerge, EnableVDOM, the comment options backed by Job, SourceConfigFilePath, and the P1-specific panels. I am dropping OutputDir and the Checkpoint* auto-properties (CheckpointFOSYear, CheckpointConvNetworkObj and so on), plus AutoGenPolicyIntf, UseTableSizeFor1200DAndAbove, EnableVPNQuickSelector and DiscardUnrefFwObj, from this file. Each of them has to end up in the base with the same semantics, or P1WizardPanel will no longer implement IP1WizardPanelView. I still need to check that MainWizardPanel has no conflicting versions of these.

For edge cases: the deferred BeginInvoke in SetBusy must keep running after the presenter's handler, because P1's OnOperationDone looks at _pending and _routeFailed and may move steps or reset the job. Its own UpdateButtons also looks at _inMore, so it has to stay the override rather than take a generic version. The setter of IsInLongtimeWorkingStatus still arrives from worker threads, so the marshalling has to remain in the base property. Since the base is abstract, I should also check whether these controls are opened in the WinForms designer, which does not handle abstract base types well.

Tests should confirm that both pages still satisfy their view interfaces, that setting IsInLongtimeWorkingStatus from a background thread shows the progress panel and disables Next, and that clearing it calls each page's OnOperationDone exactly once after the caller returns. They should also cover the Check Point back-button rule with _inMore, and that options read through the start panel come out the same on both wizards.